The bound fields in CSVTopTeamSeasons wrap their plain integer arithmetic in a redundant (int) cast. The cast does nothing, clutters the declarations, and reads as if a conversion were happening. These fields should read as simple integer expressions while keeping exactly the same values.

Max_arrFinalTeamRewardIndex and Max_arrFinalServerRewardIndex are static readonly ints set to (int)(4 - 1) and (int)(5 - 1). Both operands are int literals, so the subtraction already yields an int. The cast is a no-op that adds noise and suggests a narrowing or conversion that isn't there. Dropping it leaves the values at 3 and 4, and the fields keep their static readonly int type, so nothing that reads them changes. I'm keeping the "length minus one" form rather than folding it to a single literal, because the doc comments tie each bound to its array's length, and 4 - 1 keeps that link visible.

Other generated CSV classes probably have the same pattern, so they likely need the same cleanup. That still needs a look across the project. A test only has to confirm the two constants still equal 3 and 4, so any bounds checks against arrFinalTeamReward and arrFinalServerReward behave exactly as before.